The test for the asking side of a friend request (the other player agrees, and we press OK) checks the wrong thing. It fakes a profile reply and then inspects the built friend list. What matters is that right after OK the player is already in the friend uid list, so their hello is answered as a friend's. The save should carry that uid, and the profile read should ask for that player. The test should pin exactly that.

Today FriendRequest_AgreedByThem_KeepsTheFriend presses BttnClick_OK and checks that the pending WriteFriendListInfo carries "7003". It then answers the pending ReadBaseInfo with a ReadUserBaseInfoDto, asserts that SocialSingleton._friendList holds a single entry nicknamed "cid", and only at the end checks _friendUidList. So the key fact, that OK alone puts 7003 into _friendUidList, is checked last, after a faked server reply has run. The test could pass or fail because of how the profile reply is turned into a friend entry. That is probably a separate concern from this job and belongs in its own test.

I am keeping this to the test and leaving the behaviour alone. Right after OK, I assert that _friendUidList equals "7003", since that is what lets a later hello from them be treated as a friend's. Next I check that the WriteFriendListInfo content's frienduidlist is "7003". Then I read the pending ReadBaseInfo request and check that its "uid" is 7003, without answering it, so the test shows we ask for the right profile but does not depend on the reply path. The earlier check that panel_addfriend_info is active stays as it is. I am also updating the comment above the test so it says why keeping the friend matters. Whether another test already covers building _friendList from a ReadBaseInfo reply still needs a look.